The CFP test tool is too easy to upset with bad input. When someone types a partial or non-numeric value into the watt text box, the slider jumps to zero. When a memory-content file is short or malformed, loading it throws partway through, and the wait cursor and the paused monitor are never restored. Bad input should leave the slider alone, and a bad file should show a readable error. In every case the UI should come back to a usable state.

Right now textBox70_TextChanged calls double.TryParse and ignores the result. It then always assigns WattValue to slider1. A failed parse leaves WattValue at 0, so each keystroke that makes the text briefly unparsable resets the slider, for example clearing the box or typing a lone minus sign. I'll assign to the slider only when the parse succeeds, which is the same fix I'm applying to the other slider text handlers. That way the slider keeps its last good value.

In the load handler, the code skips three header lines and then reads 1152 rows. For each row it splits on commas and strips two characters from the second field. A file with too few lines gives a null from ReadLine. A row with no comma, or a second field shorter than two characters, also throws. Any of these escapes the handler and skips sr.Close, the cursor reset and ResumeMonitor. So the stream stays open, the cursor stays on Wait, and monitoring probably stays suspended.

I'll wrap the reading in a try, report ex.Message in a MessageBox, and put the cleanup in finally so it always runs. I'm choosing this over a silent catch, like the old button handler elsewhere used, because the user needs to know the file was rejected. Rows written before the failure stay in the grid. Tests should cover a truncated file, a malformed row and empty watt text, each leaving the cursor at Arrow and the monitor resumed.